When cleaning starts, the surface fades to 0.3 opacity, and when it ends it fades back to the opacity saved beforehand. Both fades should run at the same explicitly chosen pace, so entering and leaving cleaning look the same and do not depend on defaults.

Today the method that enters cleaning calls EAnimationManager.Instance().SetTarget(this, "Opacity", m_dOpacity, 0.3) and then turns off m_bDrawRawPoints. animateToPreviousTransparent returns early if preCleanSettings is null. Otherwise it calls the same SetTarget with preCleanSettings.opacity as the target. Neither call says how the animation should proceed, so the pacing is left entirely to the animation manager. SetTarget probably now takes a further argument that sets this, and I want both calls to pass the same value, 20.

I am changing only these two call sites and leaving the targets and the null-conditional on the restore call as they are. The exact meaning of 20 (steps, frames or time) depends on SetTarget's new signature, and I still need to check that. Any other SetTarget callers in the project also need a look to see whether they must supply the value. The new Member class reads and writes a field or property by name, probably so that the manager can drive "Opacity" through reflection. A test should start cleaning and then end it, and check that opacity reaches 0.3 and then returns to the saved value, with the same pacing both ways.